FieldMagnitude's default guide input does not build against the current Grasshopper2 field and function types. The distance-field constructor it calls no longer takes a single pear as its geometry. The component should compile again and keep its default: a Gaussian falloff distance field around the world origin.

Right now the component builds its default guide as a DistanceField from a GaussianFunction(0.0, 5.0, 3.0), a true flag and a single Garden.Pear(Point3d.Origin). It relies on the field and function types resolving without explicit usings. The Grasshopper2 distance field now expects a collection of shapes. The name DistanceField is also ambiguous here, because the plug-in has its own DistanceField component, which the tests construct as new DistanceField(). So I'll fully qualify Grasshopper2.Types.Fields.Standard.DistanceField and wrap the origin pear in an IPear array. I'll also add the Fields, Fields.Standard and Functions.Standard usings so that the SimplexVectorField and GaussianFunction references resolve. GradientField already gets the same treatment for its DecayFunction default. The Gaussian parameters and the true flag stay positional and unchanged.

A test should solve FieldMagnitude with nothing connected to its guide. It should check that the default guide is non-zero near the origin and falls off with distance.